For HART devices (firmware type 0x7900000), the min/max alarm limits and min/max display range limits are scaled wrongly in both directions. On write, the value is multiplied by ten until its text has no decimal separator, so it ignores the device's actual decimal point position. On read, a failed decimal-point read goes unnoticed and the limit is scaled with a bogus position. The offset has the same scaling problem. Writes through a configured COM port also don't open and close it the way reads do. Values should round-trip correctly, and failures should be reported, not hidden.

Today the HART branches of the limit setters (MinAlarmGrenze, MaxAlarmGrenze, MinAnzeigeBereichsGrenze, MaxAnzeigeBereichsGrenze) and the offset setter turn a double into a device integer by looping. They multiply by 10.0 while ToString() still contains "." or ",". That depends on culture and on how a double prints, not on the device. A value such as 1.1 can print with a long binary tail and be multiplied far past Int16 range. A whole number like 5 is sent unscaled even when the display expects one decimal. After the write, the setters read the decimal point position and divide the echoed value by it. So the value going out and the value coming back can use different scales. The getters read that position as a separate bus call and drop its return code. The comment admits the limit is then scaled with 0 or the wrapped raw reply.

There is a second cause in DisplayDecimalPointPosition itself. Its Get switch checks firmware type 0x7800000, labelled HART, while every other HART branch in this class uses 0x7900000. HART devices therefore never reach the device-specific path for the decimal position. Also, MinAlarmGrenze's COM-port constructor builds its DisplayDecimalPointPosition without the port, baud rate and level-converter settings. Its nested reads probably go out without the port the parent uses. I'll give DisplayDecimalPointPosition a constructor that takes those three values and pass them through. The other limit classes' constructors still need a look to see whether they have the same gap.

For the setters, I'll read the decimal point position first and pass param_b_ShowErrorMessageBox on. If the read fails, I set out_Ergebnis to its result, break out before anything is written, and let the negative code stand as the return. Otherwise I scale with Math.Round(value * 10^position), write, and reuse that same position to convert the echoed value back. I won't keep the post-write read. The position must be known before choosing the integer, and reading it twice only adds bus traffic and a chance of disagreement. Math.Round also drops float noise that a cast alone would truncate, for example 4.35*100 landing just under 435. The offset has no separate position source here, so I'll use a fixed factor of 10^1, which is probably its single display decimal. The existing comment about the Int16 cast wrapping out-of-range offsets still holds.

For the getters, I'll call Get with false so no second message box pops up. If the call fails, I copy its code into ResultOfReading.ErrorCode and leave the output at its initial value. The caller then sees an error, not a plausible but wrong limit.

The write path in cl_sub_Commando only calls Functions.Transmit. When UseComPort is set, it has to open the port with COMSchnittstelle, BaudRate and PegelWandlerType first. If that fails, it returns the negative code without transmitting. After transmitting, it closes the port. That probably mirrors the read path, which I still need to check, so nested reads and the write don't fight over the port.

Tests should pin down these cases. A 0x7900000 device takes the device-specific decimal path. Setting 12.34 with position 1 sends 123 and returns 12.3. Setting a whole number with position 2 scales by 100. A failed decimal read in a getter yields its error code and no scaled value. A failed decimal read in a setter sends nothing. A failed port open on write returns the error without calling Transmit. Setting an offset of 1.1 sends 11, not a runaway product.